The event enum uses several names for one event. Good shots are subscribed as KnockBall, EVENT_GOODSHOT, EVENT_GOOD_SHOT, Event_GoodShot and others, and scene loading has more than one name too. Subscribers using different names can miss each other's notifications. Each event should have one consistently named entry that every subscriber uses.

In Start, BallLineManager does a remove-then-register for three events. It subscribes Event_GoodShot under EventEnum.KnockBall and Event_BeginLoadingScene under OnBeginLoadingScene. Other classes register their good-shot handlers under EVENT_WINDMESURE_SUCCEED, Event_GoodShot, EVENT_GOODSHOT and EVENT_GOOD_SHOT. The minimap uses EVENT_BEGIN_LOAD_SCENE for scene loading. If these are separate enum values, whoever notifies a good shot reaches only the listeners on that one spelling. The handler name alone suggests this class really wants the good-shot event, not a knock. I'm settling on single PascalCase members, GoodShot and BeginLoadingScene, and renaming every subscriber rather than aliasing the old values, so no hidden duplicates remain.

MakeBallLine_DR already fits and stays. The old members have to go from EventEnum, and every Notify call site needs a look, including the AutoTeeUp_TeeHeight rename. A test should fire GoodShot once and check that each subscriber's handler runs exactly once.